When an enemy hits the player, the heartbeat sound does not start on the first hit, and later hits behave wrongly. Each hit should start the heartbeat if it is silent, or queue one more beat if it is already playing. Queued beats should then play back to back.

In the enemy's attack code, after playerHealth drops by one, the check on heartBeatPlaying is inverted. When the heartbeat is silent, the attack takes the other branch and probably only queues a beat, so no sound starts. When it is already playing, the attack starts another PlayHeartBeat coroutine alongside the running one. The fix is to negate that condition so the coroutine starts only when nothing is playing. I keep the existing queueing branch as it is.

The current J16 test sets heartBeatLength by hand, so it never touches the enemy path. I want it to go through a real tutorial enemy attack. The first hit should leave health at 4 with the beat playing. A second hit should give health 3 and heartBeatLength 1, meaning one beat is queued. I then freeze the enemy by zeroing enemySpeed and enemySpeedConst. The test should show the queue draining to 0 while the sound keeps playing, then stopping. The final check is that health reaching 0 silences the heartbeat even with a beat queued.